Two problems break saving and loading. When a save slot fails to load, the game picks another folder to load from (or falls back to the base data folder) but then never loads it, so the player is stuck instead of reaching a scene. Separately, when the player, staff or fixture list is small enough that its first chunk already holds every item, the saved JSON file is left unterminated and cannot be read back. A failed load should recover from the chosen folder, and small games should save and load back unchanged.

When a load fails, the recovery code sets GlobalFilePath, using persistentDataPath plus a slash as the fallback, and then simply stops. Nothing starts another load, so the session goes nowhere. Calling LoadGame again at the end of that path is the obvious fix, but LoadGame as it stands starts by reading PlayerPrefs "LastSave" and choosing a slot and version itself. That would throw away the folder the recovery path just picked and probably send it back to the slot that failed. So while _loadFailures is above zero, LoadGame should skip the slot choice and start the LoadData1 coroutine directly. The comment says the binary loader hands a JSON save over to LoadDataJSON by itself. I still want to confirm that, so that skipping the version check loses nothing. I also need to check that _loadFailures is only raised on real failures and that the retry can't loop without end.

The second bug is in the chunked JSON writers for Players, Staff and Fixtures. The first chunk covers the first Pcount items. With TypeNameHandling.All, Json.NET writes a list as an object with $type and $values, so the text ends in "]}". The code always drops those two characters and adds a comma so that later chunks can continue the array. When Pcount already equals the list's size, no later chunk follows, and the file ends with a dangling comma and an open array. The fix is to trim and add the comma only when Pcount is less than the list's Count. Otherwise the closing "]}" stays, because the first chunk is also the last.

Edge cases: an empty list gives Pcount of zero, which is not less than a Count of zero, so the closing "]}" stays and the file is valid. I have to check that the code after the first chunk writes no extra items or closing text when nothing remains. If it always appends a terminator, keeping "]}" would produce doubled brackets. The same check applies to all three writers.

Tests should save a game whose lists fit in one chunk, load it back, and compare a snapshot of user, clubs, players, staff, fixtures, mail and ticker entries. They should also make a slot fail and assert that the retry loads the chosen folder and requests a scene.